Updating the Xray engine can leave users with no working engine. If the downloaded archive won't extract or has no xray.exe, the installed engine has already been wiped by then. A user who cancels a start also gets sent down the offline fallback path, as if GitHub were unreachable, when the operation should just cancel. The release-check response is never disposed either. The wanted outcome: a bad download leaves the existing engine untouched, cancellation propagates as cancellation, and HTTP responses are released.

Right now the installer in XrayEngineRuntimeService downloads the zip and then clears every entry under _runtimeRoot. Only after that does it create extractTemp, run ZipFile.ExtractToDirectory and search for xray.exe, throwing InvalidOperationException if the file is missing. So a corrupt archive, or one without the executable, fails after the old engine is already gone. The fix is to reorder: extract and locate exeSrc first, and clear the runtime root only once that succeeds. Then the existing copy into exeDest follows as before. I could instead extract straight into a staging folder and swap directories. Reordering is the smaller change, though, and the delete loop already handles everything. The same reorder goes into the Telegram bridge and Vless runtime services, which have the identical ordering bug.

The catch around FetchLatestReleaseAsync uses IsNetworkOrIoFailure(ex). That probably matches TaskCanceledException, so a user cancel ends up in the "use existing exe" branch. I'll add !cancellationToken.IsCancellationRequested to the filter so a real cancel propagates. A timeout without a cancel request should still fall back. The sibling services, Wintun and ServiceTester's ping catch, need the same guard.

FetchLatestReleaseAsync also leaves the HttpResponseMessage undisposed. A `using` declaration fixes that, and it is harmless because the JSON is read before the method returns.

Tests should pin three things. A zip without xray.exe throws while the existing xray.exe stays in place. A cancelled token during the fetch throws OperationCanceledException and does not return the local engine. A non-cancelled network failure with an existing exe still falls back.